The team skins setup form no longer builds against the current business and infrastructure layers. Several enumeration members it uses have been renamed, and the flight sort class now expects to be told which field to sort by. The form needs to compile again and keep its behaviour: the round list offers rounds with player scoring, flights come out sorted by name, team members appear by full name joined with " / ", and the "<All>" entry keeps its key of minus one. Until this is fixed, no one can reach this screen or ship a build.

The form loads flight groups, team groups and rounds from g_objTournament. It fills cboRound with PopulateRounds and builds cboFG and the flight combo with an "<All>" entry keyed by -1.ToString. PopulateGrid writes each team's skins flags and a display string from objTeam.TeamDisplay. SaveChanges looks up each CTeamRound by team ID and writes back GrossSkins and NetSkins. The form also uses frmRoundSelect to copy settings to another round. Almost every one of these calls points at an enum member or constructor that has changed shape in the shared layers.

The fixes are mostly renames. TPPScoringExists.Players becomes Player, in both the PopulateRounds call and the frmRoundSelect constructor. The other forms being updated alongside this one also move onto Player or AllRounds. TPPTeamRoundFind.DataSourceTeamID becomes TeamID. The value passed is still Integer.Parse of grid column 0, which is the team ID that PopulateRow writes, so the lookup key matches the new member's name. CTeam.DisplayOptions.TeamName becomes FullName. I am choosing FullName because the grid shows people joined by " / ", and a full name per member is the closest match. Other callers pick LastNameOnly, which would shorten what this screen shows. I still need to check that FullName gives the same text the column used to show.

CFlightSort no longer has a parameterless constructor. I am passing CFlightSort.SortOptions.Name because the flight combo lists objFlight.Name. A name sort matches what the user sees, and it is probably what the default used to be. I could sort by flight ID, but that would make the list look out of order.

The "<All>" keys need care. In VB, -1.ToString probably parses as unary minus applied to the string "1". That only works through implicit conversion: the result is a number, which is converted back to the text "-1" on its way into AddItem. Writing (-1).ToString makes the key the string "-1" explicitly. It has to stay exactly that, because PopulateFlights and PopulateGrid treat -1 as "all". I have to confirm that whatever parses the combo value still reads "-1" back as all flights and all flight groups.

The rest of the project uses the same enums, so I need to search for TPPScoringExists.Players, DataSourceTeamID, DisplayOptions.TeamName, New CFlightSort() and -1.ToString in other forms. Any that remain will break the build in the same way. A test should check four things. The round combo lists the same rounds for a tournament with player scoring. Flights are listed alphabetically. The team column shows the expected full-name text. Picking "<All>" in either combo still fills the grid with every team. A save round trip should also toggle GrossSkins or NetSkins on a row and check that the matching CTeamRound changes, which shows the TeamID lookup finds the right record.